The shared common utilities and the licence package-type class still use the old ALVORIA naming, while the session and GUI helpers are meant to live under PTM naming. The licence package type also sits in a separate "License" namespace beside the "Licence" one. The licence registration code should follow the new naming, with no change in behaviour, so the projects build consistently.

This file imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon and AlteRix.ALVORIAUtils.ALVORIAUtilsLicense. It reads ALVORIALicensePackageType.ALVORIACurrentPackageType in two places. The first turns it into a string and stores it through Convert.ToInt32 in Lic2LicenseType. The second compares it with Equals against the l_license_type value read from the XML. The common namespace is becoming AlteRix.PTMUtils.PTMUtilsCommon, and the package type is moving into the ALVORIAUtilsLicence namespace as PTMLicensePackageType with a PTMCurrentPackageType member. Every caller has to follow, including the auto-update, session, form, registry and DB-updater files.

I could keep the old names through aliases or forwarding types. That would only keep two naming schemes alive, so I am renaming the references directly. The values must not change, only the identifiers. The registry key path elsewhere embeds the package type, and the Equals comparison here depends on the same string form. The partly qualified ALVORIAUtilsCommon.PTMCSession.LogEventToFile call inside this namespace still needs a look, because the old common namespace will no longer hold PTMCSession. A test should confirm that the solution builds and that the package-type string and the stored licence type are unchanged.